Every caller that asks for input has to append the ": " separator to its prompt itself. The argument prompts and the server and password prompts each do it separately. Callers should be able to pass just a name and still get a consistently formatted prompt.

Right now `CollectOption` writes the prompt exactly as given. `CollectArgument` builds `RequiredArgs()[index] + ": "` itself, and the login command passes "Server: " and "Password: " literally. Each call site carries the same formatting rule, so a new caller can easily forget it or spell it differently. I'll move the rule into `CollectOption`: a prompt that ends in a space is written as is, and any other prompt gets ": " appended. I'll update `CollectArgument` and the login callers to pass bare names.

I check for a trailing space instead of always appending. That way any caller I haven't converted yet, which probably still passes "Something: ", keeps its exact output rather than getting a doubled separator. The rest of the callers still need a look.

There are edge cases. A prompt ending in ":" with no space would come out as ":: ". An empty prompt would print ": ". A null prompt would now throw, because `EndsWith` is called on it.

Tests should pin these down. "Server" should print "Server: ", and "Server: " should print unchanged. The hidden path should still read normally when input is redirected.